The Wi‑Fi capabilities descriptor, like its sibling descriptors, is a closed sealed class, so no other source file can add members to it. It should accept members declared elsewhere, and its using-alias header should be trimmed and made consistent with the rest of the information-element files.

Today WifiCapabilitiesDescriptor is a plain sealed class deriving from ConcreteInformationElementDescriptor<NotApplicable>. Its header aliases Description to the domain DescriptionAttribute and also aliases InformationElementDescriptor. The sibling descriptors and composers (BSSID, frequency, channel, link speed, UTRAN serving cell name) are being reshaped the same way. That suggests members are probably going to be supplied from separate declarations, perhaps generated ones. Marking the class partial lets that happen without touching this file's logic. Keeping it sealed keeps the inheritance surface unchanged.

For the aliases, I name the alias DescriptionAttribute. The existing [Description(...)] usage still binds through the compiler's attribute-suffix lookup, and the full name makes it clear which type is meant. The InformationElementDescriptor alias probably adds nothing, since NORRIRA.Refinement.InformationElement is already imported. Whether anything in the namespace clashes still needs a look. A build is the main check: the attributes still resolve, and the partial declarations merge cleanly.